The SQLite provider answers "Tables", "Columns", "Constraints" and "IndexColumns" metadata requests, but has nothing for "Indexes". A caller has no way to list a table's indexes with a UNIQUE flag, as the PostgreSQL metadata does. That list should include the indexes SQLite creates itself for PRIMARY KEY and UNIQUE. It should accept the TABLE_NAME and INDEX_NAME restrictions, and UNIQUE should come back as 1 or 0. Then SQLite behaves like the other providers.

The SQLite services class builds IndexColumns from sqlite_master joined with an index pragma. It uses AndParam with NOCASE collation for the TABLE_NAME and INDEX_NAME restrictions and orders by table, index and seqno. No GetIndexes override exists yet, so "Indexes" gets nothing useful here. The MySQL and InterBase providers are getting the same override in this round, so the column layout must match theirs: TABLE_CATALOG, TABLE_SCHEMA, TABLE_NAME, INDEX_CATALOG, INDEX_SCHEMA, INDEX_NAME, UNIQUE. SQLite has no catalogs or schemas, so those come back as empty strings.

I'll follow the IndexColumns query but join sqlite_master with pragma_index_list(m.name). That pragma already gives one row per index, with a 0/1 "unique" column. It also lists the automatic sqlite_autoindex entries, which the shared test expects under the primary-key name. "unique" is a keyword, so it has to be quoted. I keep the NOCASE restrictions for consistency. The shared RunMetaData test should check the rows (index 0, primary key 1) and that the INDEX_NAME restriction narrows the result to one row.